The two `GetFSList` overloads take a parameter named `p_FileId`, but the doc comment says the method lists the folder whose node number is given. The name misleads readers into thinking a file identifier is expected. The parameter should be named for what it really holds, so the signature agrees with its documentation and matches the naming convention used elsewhere.

Both `GetFSList` overloads take a `p_FileId` string. The shorter overload passes it on to the longer one, along with `true` for `p_blIsExplore` and `false` for `p_blFlag`. The longer one uses it as the third argument when building a `FolderID` with `m_strCurrentReaderID` and the partition. The summary comment describes this value as the folder's node number. "FileId" contradicts that. It also breaks the Hungarian-style prefixes most of the other parameters use (`p_str`, `p_obj`, `p_bl`). I'll rename it to `p_strFolderNodeNumber` in both overloads and update the forwarding call and the `FolderID` construction to match.

This is a pure rename, so behaviour doesn't change. The parameters keep their order and types, and the methods are `internal`. Positional callers elsewhere in the assembly need no edit. Any caller that passes this argument by name would break, though, so I still need to search for named-argument uses. I could also reword the doc comment instead, but the comment already describes the data correctly. No new test is needed beyond confirming the build and that existing explore and search listing behave as before.